Several SQL Server backup and metadata paths carry casts that do nothing: the row count for log marks is cast twice before landing in a ulong field, and the connection context is cast back to its own base type just to read ServerInstance. The same clutter is spread across related files. This noise makes the code harder to read and hides the conversions that actually matter. Remove the redundant conversions so only meaningful ones remain, with no change to the values produced or sent.

In the log-mark update request, unLogMark_len gets Rows.Count cast to uint and then explicitly to ulong. The ulong step is redundant because a uint widens implicitly into the ulong field. The uint step is the one the comment above it describes, so I keep it. That way the assigned value, and the loop bound that compares indx against unLogMark_len, come out exactly as before, and the comment stays accurate. In the two backupset queries, the code wraps m_Server.ConnectionContext in a cast to ConnectionSettings before reading ServerInstance. ConnectionContext is already used as a ServerConnection one line earlier, and ServerInstance is probably inherited from ConnectionSettings, so the property can be read directly.

I could also swap the remaining uint cast for a direct ulong cast, since an int does not widen implicitly to ulong. I won't do that here because it would change the conversion the comment documents, and this pass is meant to change no behaviour. The same reasoning applies to the sibling files. The ServerConnection cast before ServerInstance goes, and so do the (long) casts on SMO ID values assigned to long fields and the (int) cast on a char assigned to an int field. These are all identity casts or implicit widenings, so the results are unchanged. The casts on Size and on the Unix-time conversion stay, because those may truly narrow and need a look before anyone touches them.

Since nothing should change at runtime, a test should pin down that unLogMark_len equals the table's row count, and that the loop adds one SQLLogMark per row. It should check that getInstanceMajorVersion receives the same instance string as before. In the other files, DBID, file IDs and the file type code (for example 76 for 'L') should keep their values. The build itself confirms that the property resolves without the cast.